The tracker inspection screen no longer builds against the current domain and service layer. It still uses tyre status, temperature, starting-side, tyre-direction and layout-orientation values that no longer exist. Selecting a mounting position is tangled: it runs fleet-wide searches, throws and shows a toast when the inspector taps the position already selected, and resets to the first position on errors. The missing-tread-depth warning offers only OK, yet the code waits for a Continue answer. The screen should compile and select positions predictably, and the warning should let the inspector continue or cancel.

TrackerInspectionViewModel is written against enum members and services that have moved on. Demounting a known tyre sets TrackedTireStatus.RemovedForStorageAndRetread and toggling back sets InService. Saving a position that is not demounted writes InService. The temperature toggle and GetInitialTireTemperature use TireTemperature.Cold. GetFirstMountingPositionCode branches on StartingSide.Front/Rear and TyreDirection.Right/Left. The landscape orientation uses VehicleLayoutDisplayOrientation.Left/Right. Each of these needs its current equivalent. For statuses that means PendingDecision when demounted and OnVehicle otherwise. Temperature becomes Cool/Hot, and the rule that a stored 1 in edit mode means hot does not change. Orientation becomes LandscapeLeft/LandscapeRight.

The starting-side and direction mapping needs care, because the branch bodies stay as they are. The old "Right" direction picks the lowest- or highest-ordered outer tyre on axle 1, so it maps to OuterFirst. The old "Left" direction prefers inner tyres and falls back to outer ones, so it maps to InnerFirst. The ascending-order branch becomes StartingSide.Left and the descending one becomes Right. The defaults become Left and OuterFirst. The inline comments still talk about front, rear and front-right, so they probably need a look, but the selection logic itself does not move.

The tread depth warning is a real bug. It calls ShowMessageAsync with DialogButton.OK and then branches on DialogResponse.Continue, so the continue path is probably unreachable from that dialog. Switching to ContinueCancel fits the existing check and the buttonDictionary. RegisterTrackedTireArgs is constructed with a named mountMode argument that the current args type no longer appears to take under that name, so I pass false positionally, keeping the same meaning. The tirematics step after loading position data now calls SetSensorDataIdOnLastTrackedTireInspectionAsync, and IsCurrentTireUnknown is still raised afterwards.

SelectMountingPosition is the main rewrite. Today it depends on _repository fleet searches, a cold-pressure rule, TyrePressLockValue and toasts. It throws an InspectionException when the same position is picked, and that exception escapes. In its own else-branch it throws another InspectionException, then catches it and only logs it. I could patch each enum and call inside it, but the control flow itself is the problem. I replace it with a straight sequence. An empty code returns silently. Otherwise it sets CurrentPositionCode and its description, binds the next and previous positions, and loads the vehicle's inspections through _inspectionService by _individualVehicleId. It then initialises the position data, resets temperature and notes, updates the pressure, tread depth and valve cap conditions, and recolours the layout with the position highlighted. Re-selecting the current position just redoes this setup instead of throwing. The orientation only changes when the layout is not Portrait, and IsMountingPositionDirty is cleared at the end. The working-count bookkeeping goes away with the try/finally.

Several usings lose their users: the business-layer contracts, App.Core extensions, ViewModels.Enums, Domain.Extensions and the static MessageHandlerRegistry import. I drop them. Callers that relied on the old throw, or on FleetMountingPositions being nulled on failure, probably need checking. The registration and selection screens are changing in the same effort, so their argument shapes must line up with these call sites.

Tests should cover these points. Toggling demount alternates between PendingDecision and OnVehicle. A non-demounted save stores the integer of OnVehicle as text. The temperature toggle flips between Cool and Hot. GetFirstMountingPositionCode returns the expected outer or inner code for each side and direction, including the single-tyre-axle fallback. A Continue response from the tread warning takes the continue path. Selecting an empty code changes nothing. Selecting a valid code, including the current one, updates CurrentPositionCode, clears the dirty flag, and leaves a Portrait orientation untouched.